Deleting check items through the DataSet-based delete in the E_CHECKITEM data access code removes too much. Each row in the E_CHECKITEM table of the DataSet is matched by CHECKITEMID alone, so deleting one row wipes out every record that shares that ID, whatever its CHECKITEMMARK. Each row should delete only its own record, identified by both CHECKITEMID and CHECKITEMMARK. Separately, the key-array lookup does not return CHECKITEMMARK, while the object-based lookup does. Callers that load rows this way and later delete them cannot tell records apart. The lookup should return the mark as well.

Today the DataSet delete overload runs "DELETE E_CHECKITEM WHERE CHECKITEMID=@CHECKITEMID" once for each row of entityData.Tables["E_CHECKITEM"], binding only CHECKITEMID. The table evidently allows several rows per CHECKITEMID, told apart by CHECKITEMMARK. So one row in the DataSet removes every sibling mark, and the existing comment admits this. That is the defect: the caller passes specific rows, and the statement ignores half of their identity.

The fix is to add CHECKITEMMARK to the WHERE clause and to the ParamFields array, so each row's mark is bound alongside its ID. I'm keeping the overload that takes a bare checkItemID as it is. It has no mark to filter on, and "remove everything under this ID" is a sensible meaning for that signature. Its comment currently says it behaves "like the DataSet overload", which will no longer be true, so I'll drop that comparison and leave the rest of the description.

The DataSet delete now needs a CHECKITEMMARK column in every row it receives. The key-array select builds a DataSet from a column list that leaves out CHECKITEMMARK, unlike the object overload. A DataSet loaded that way and handed back to delete would have no mark to bind. So I'm adding E_CHECKITEM.CHECKITEMMARK to that select and updating its comment. Whether ECheckItemData's table schema declares CHECKITEMMARK still needs a look, because the fill and the ParamField binding depend on it. Other callers that build E_CHECKITEM DataSets by hand without the mark should probably be checked too. I haven't looked at how a null or DBNull mark binds. If marks can be NULL in the database, "CHECKITEMMARK=@CHECKITEMMARK" will never match those rows, and such rows would silently stop being deleted. That needs checking against the data.

A test should insert two records with the same CHECKITEMID and different CHECKITEMMARK values, then delete a DataSet holding just one of them. The other record must survive. The iResult check in the loop must still behave for a row that matches. A second test should confirm that the key-array lookup returns CHECKITEMMARK populated. A third should confirm that the ID-only delete still removes all marks under the ID.